Right now any logged-in user can reverse a sales payment through the `doCancel` action on the SalesPaidList page, even a user with no menu rights. Cancelling a payment should require the cancel (冲销) right. A user without it should get "1|没有冲销权限！", and nothing should change.

The test runs a contract through payment and then calls `doCancel` on SalesPaidList with the latest payment ID. That call reopens the contract: IsPaid returns to 0, PaidStatus to 2 and PaidChargeSum to 0.00. As the test stands, cancelling only needs a logged-in session, so it never checks whether the caller holds the cancel right for the page. The fix probably sits in the SalesPaidList handler, which should check the current user's right before touching the payment and return the "1|" error. That file still needs a look. The other handlers getting similar guards (blacklist edit, pre-choose delete, sale-control undo, fee save) suggest rights should be checked on the server for every write action, not only by hiding buttons.

For the test I need a logged-in user with no role. A shared `Site.WithoutRights()` helper that creates such a user keeps this short and can be reused across suites. It should pin down the exact denial text, "1|没有冲销权限！". The denied call should come before the admin's successful cancel. That way, the admin's later success and the reset contract status also show that the denied attempt cancelled nothing.